The test writer has two naming problems that make it harder to read and maintain. The virtual hook that writes the partial safety factor input into generated tests is spelled "PartialSavetyFactor", which is a misspelling. Every national variant that overrides it has to repeat the wrong spelling. The protected culture field is called just "ci", which says nothing about why it exists: it makes numbers come out as valid C# literals. I want the hook spelled correctly everywhere it is declared, overridden or called. I also want the culture field to have a name that states its purpose. Generated test output must not change.

The base test writer has a protected CultureInfo field built from string.Empty, which is the invariant culture. Before CreateText runs, it is assigned to Thread.CurrentThread.CurrentCulture. That way 0.5 is written as "0.5" and never "0,5". The summary comment already explains this, but the field name "ci" does not, and it is easy to mistake for some other culture. I am renaming it to invariantCulture. Both places in this file that use it have to follow, and since the field is protected, any subclass that touches "ci" probably needs a look too.

The second problem is the misspelled virtual method PartialSavetyFactor. The base version writes the "//Teilsicherheitsbeiwerte" block using PartialSafetyFactor_gp. CreateCase2 through CreateCase6 call it after the loads input. Several subclasses override it for their own factor components: PL, SIA, NL, CZ and US. One of them also calls it from its overridden specific-input methods. The new name matches the type names PartialSafetyFactor_gp and the others, which are already spelled correctly. I am also updating the "//PartialSavetyFactor" comment inside the body. The emitted "//Teilsicherheitsbeiwerte" line stays the same, so the generated tests do not change.

A plain rename is the right fit here. Keeping the old name as an alias that forwards to the new one would leave two virtual entry points. An override of one would then be skipped by callers of the other, which would be worse than the typo. Because these are "protected override" methods, the compiler rejects any override that still uses the old name. So a full build across the project flags every subclass I miss. Anything that calls the method by name through reflection or strings would not be caught that way, so I should search for the old spelling as text.

For checking, generating a test for each case and each national variant should give the same text as before. That includes the safety factor block, and decimal numbers still written with a point under a non-English thread culture. A search for "PartialSavetyFactor" should come back empty afterwards.